The media header wrapper classes are hard to read and maintain. Pointers are cast through void* and into IntPtr more often than needed, and values are parked in temporaries used once. Some locals have the same name as their type, such as a GngVideoHdr variable named GngVideoHdr. Others have vague names like flag, MediaHdr2 and MediaSubHdr2. I'd like this code cleaned up so the intent is obvious at a glance, with no change in behavior. Every pointer, handle and sub-header object should come out exactly as it does today.

The wrapper classes hold raw native pointers and expose them as IntPtr handles. Today each handle getter does the same thing: it casts the typed pointer to void*, then to System.IntPtr, stores that in a local, and returns the local. This happens in GetNativeMediaDescPointer and the native-pointer properties of GngVideoHdr, GngVideoHdrMpeg and GngAudioHdr, while the GngMediaHdr constructor does the same casts but assigns the local to a field. ToNative casts _NativeMediaHdrHandle to System.IntPtr before calling ToPointer. The field is probably already an IntPtr, since the constructor assigns an IntPtr to it, so that cast does nothing. The void* cast on MediaSubHdr.ToPointer() is also redundant, because ToPointer already returns void*. None of these steps change any value. They only make a reader wonder whether something subtle is going on.

The naming is the bigger readability problem. In the constructor that builds the sub-headers, a local named GngVideoHdr has type GngVideoHdr. The GngVideoHdrMpeg constructor takes a parameter with the same clash. The same pattern appears in the sub-header setter and in the GngAudioHdr and GngCombinedAudioLevel constructors. Code like that compiles, but it is confusing. The boolean called flag is really whether the subclass at byte offset 9 counts as an extended video header. MediaHdr2 and MediaSubHdr2 are the typed native views of the incoming IntPtrs.

My plan is to cast the typed pointers straight to System.IntPtr, which C# allows in an unsafe context, and drop the extra void* step. I'll rename flag to isExtendedVideoHdr. MediaHdr2 and MediaSubHdr2 become nativeMediaHdr and nativeMediaSubHdr, and the shadowing locals and parameter become videoHdr. Where a temporary exists only to be assigned to a field or dereferenced once, I'll inline it. I'm deliberately keeping the subclass logic in its current two-stage form. First, 4, 9 and 11 set the value true and anything else sets it false. Then, if it is still false, 7, 8 and 10 set it true. Merging this into one switch would be tidier, but it is a logic edit rather than a rename, and I want this pass to touch only naming and casts. For the same reason the order of the if/else-if branches in the sub-header setter stays as it is.

Some details must carry over exactly. The media class is read at byte offset 8 and the subclass at offset 9. The combined audio level lives at offset 28 inside the audio header, and GngAudioLevel is built from the start of the combined level. The video MPEG wrapper must still receive the same GngVideoHdr instance that is stored in _VideoHdr, so that the two share state. Inlining that temporary would break this sharing, so I keep it as a local and only rename it. In the setter, reading _AudioHdr, _VideoHdr or _VideoHdrMpeg directly instead of copying to a local first changes nothing about when those fields are dereferenced.

No other file should need edits. All the renamed identifiers are locals or a constructor parameter, and no public or internal member signature changes. I still need to check that nothing passes the GngVideoHdrMpeg constructor argument by name.

A test should pin down the round trip. Wrap a known native buffer and confirm that each handle property returns the original address. It should also check that ToNative returns the same pointer that went in. Finally, it should cover each listed subclass value plus one outside the lists, confirming that the extended-video flag and the created sub-header objects match what the current code produces.